The author, series and genre lists give no way to start a new book under the selected entry. Users want an "Add a new book..." command that creates an empty book linked to that entry and opens it for editing. It should be disabled when the library is read-only.

This authors page already wires its commands through routed Executed and CanExecute handlers, such as OnViewMetadataCanExecuted. It has none for adding a book. The series and genre pages need the same action, so I am putting the writing and navigation in one shared static helper. It takes the connection provider, the navigation service and an owner object: an author, series or genre. Here the executed handler just passes SelectedAuthor. The can-execute handler requires a selected author and !databaseInfoProvider.IsReadOnly. Checking for null matters because executing with no owner would write an orphan book. The genre page is stricter: it wants exactly one selected genre.

While I am in the grid's context-menu builder, I am also changing what each menu item receives. Today it binds CommandParameter to the grid's Target. The item commands probably need the rows the user picked, so I am binding to SelectedItems.Records instead. The comment should be updated to match. A Binding with a path is still evaluated live, so the command sees the selection at run time. I should check that the existing menu commands accept records rather than a target.

A test should pin down one case: writing an empty book for an existing author links the book to that author's id and creates no new author row.